The designer occurrence classes no longer build against the current attribute and unit enums. `ApiDataReaderRequest` and `UNIT_CLASS` have had members renamed or merged, and the old names are gone. In this file, the read-only `TwistFactor_VH` property and the `Color` override still use the old spellings for their API and editor metadata. The file should compile again, and both properties should keep the same meaning for the API and the property grid: a read-only twist factor shown as a count, and a read-only color. The pile of stale `using` directives at the top should also be tidied.

Two properties in this file carry metadata. `TwistFactor_VH` has an `ApiProperty` marked read-only with `DataRequest = ApiDataReaderRequest.Reader`, plus an `Editable` with `UnitClass = UNIT_CLASS.Count`. The `Color` override has an `Editable` with `UNIT_CLASS.Count` and `ReadOnly = true`. The sibling files in the same namespace are being moved to the new names. `ApiDataReaderRequest.Single` and `Reader` become `Read`, and `DataReaderRequestAllDataFilter` becomes `AllProperties`. On the unit side, `LTH_FACTOR` and `TWIST_FACTOR` collapse into `RATIO`. Once the old members are gone, this file stops compiling.

The fix here is a straight rename that keeps the meaning. `Reader` maps to `Read`, which is the same single-read request the other read-only properties now use. For the unit class, `Count` maps to the upper-case `COUNT`, so the property grid still treats the values as counts. I keep every other attribute argument as it is: documentation paths, `PropertyType`, `IsReadOnly`, names and categories. The only goal is to restore the build without changing what the API or grid exposes.

One point needs a look before I settle it. Other twist-factor properties in this namespace are moving to `UNIT_CLASS.RATIO`, while this read-only variant is a count. Switching it to a ratio would change how the grid formats the value, which is a behaviour change rather than a compile fix. So I keep it as `COUNT` and leave any unit alignment as a separate, deliberate decision. The `Color` property has the same question in a weaker form: the unit class hardly matters for a color, and `COUNT` keeps it as it was.

For the using directives, several namespaces look unused in this file, or possibly no longer exist after the reorganisation. These include `Core.Props.UnifiedPropertyGrid`, `Graphics.FlexComponents`, `Graphics.Textures`, several `MathLib` sub-namespaces and the `ProjectCore.Core` and `Orgs` ones. The other designer files are being trimmed the same way. I need to confirm the file still resolves everything it uses, especially `FlexMultiColor`, `ValueHolder` and `Constants`, without the removed namespaces. If a name stops resolving, that directive has to stay.

A test should pin the metadata that gets reflected from these attributes. For `TwistFactor`, the API reflection should still report it as read-only, with the decimal property type and the single-read data request. The editor should report the count unit class. The color property should still show as read-only in the appearance category. Beyond that, a clean build of the project, together with the other renamed files, is the real check.